Calling RunLua on a map script function never actually runs it. The engine gets a coroutine, but that coroutine ends on its first step without entering the Lua function, so handlers like OnEnter are silently skipped. The engine's coroutine should start the function, stop at each of its yields, and resume it to completion. Callers should also not have to pass an empty argument array.

Right now RunLua wraps the Lua function in a coroutine that resumes it only while MoonSharp reports the state as Suspended. A freshly created MoonSharp coroutine is NotStarted, so on the engine's first MoveNext the check fails, the enumerator finishes, and OnEnter never runs. The existing test encodes that bug: one MoveNext returns false and the log count stays at 3. The fix is to treat NotStarted the same as Suspended, so that every step resumes the function, and to report more work only while the Lua coroutine is still suspended after a step. That is better than calling the function directly, because scripts yield and need to span several engine frames.

The test should pin down the flow step by step. The first MoveNext returns true, and the log ends with "entered" from OnEnter running up to its yield. The second step finishes the function and returns false, leaving 4 log entries. I also want the argument array to be optional on RunLua, so the signature changes there, and other callers probably need a look.